Test classes that drive the Player each pull the output of every `screen` command out of the raw transcript in their own way. The device tests keep a private helper for it, while the menu tests split the output inline by a looser rule that leaves each chunk carrying the commands and output that follow it. Any test that needs screen snapshots should get the same clean, ordered list of what each `screen` printed, straight from the player, so the splitting rule lives in one place and stays consistent.

Today the device tests own a private static helper that takes a Player and splits its Output on "> screen\n". It drops the part before the first screen and cuts each piece at the next "\n> " prompt, so each entry holds only what that `screen` printed. The menu tests do something similar but weaker. They split on "> screen" with no newline and never trim at the next prompt, so each entry starts with a newline and runs on through the echoes of later commands until the next screen. Both give a list with one entry per screen, in order, but the contents differ. The helper also belongs with the player, not with one test class.

I'll move the exact trimming logic from the device tests onto Player as a read-only property, next to the existing Cards accessor that already reads "the last screen". It's a property and not a method because it takes no arguments and just derives a view of Output. Then every call site in the device tests reads it from the player, and the menu tests use it too instead of their inline split. I'm keeping the device tests' Line helper where it is, since it works on a single screen string and isn't shared.

The risk is in the menu tests. Their screens lose the leading newline and the trailing commands, so AssertQuickDealOf and anything else that reads those strings still needs a look. I need to make sure nothing there relied on text that came after a screen's own output. The indices stay the same because the count of screens doesn't change. The existing assertions on screens[0], [1], [5] and [6] should still pass, and that confirms the shared property matches the old behaviour.